On a fishing-spot detail screen, the rows for overnight stay and night fishing are swapped. A water that allows only night fishing shows or hides the wrong row, so anglers may read the wrong permission. Each row should appear only when its own permission applies.

Right now _tbrNachtverblijf, the overnight-stay row field, is bound to Resource.Id.tableRowNightfishing. _tbrNachtvissen, the night-fishing field, is bound to tableRowOvernightstay. A comment even notes this crossed pairing. Wherever the screen toggles visibility by permission, it shows and hides the wrong layout. The text fields _txtNachtverblijf (text7value2) and the third-rod row look correctly paired, so the fix is to bind each row field to its own row id and drop the misleading comment. I prefer this to swapping the visibility logic further down. That would keep the field names lying about what they hold, and the crossing would spread into every later use.

A test should open a water that has night fishing only. It should assert that tableRowNightfishing and text7value2_nv are present, and that tableRowOvernightstay and text7value2 are absent. The reverse case, overnight stay only, probably deserves a look too. Any other code that relied on the swapped fields to compensate needs checking so it doesn't now invert the result.